Two things in the UI panel manager misbehave. If the shop, IAP or power-ups panel is opened and then left through a route other than its own close (a menu cancel, for example), opening that panel again throws and the menus break. Reopening must work, and closing must return to the screen it was opened from. Separately, when a power-up is used before the server clock has synced, its recharge timer never starts once the clock syncs, so the power-up's timing is lost. The recharge timestamp should be written as soon as the clock is synced.

The manager records where the shop, IAP and power-ups panels were opened from in customOriginStates, keyed by panel. OnShopRequest, OnIAPShopRequest and the power-ups request each call Dictionary.Add on that map. Only OnShopClose removes the entry, after it uses the stored StateID to pick the next state. Any other way out, such as a kMenuCancel, leaves the entry in place. The next open of the same panel then calls Add with a key that already exists, and that throws. The comments even admit this: they say Add throws when an origin is still stored from an open that never closed.

The simplest fix is to assign through the indexer instead of calling Add, in all three request handlers. The newest open then replaces any stale origin. I think that is the right meaning, because the screen the user is leaving right now is where the close should return, not a screen left over from an earlier visit. I could clear the entry on every other exit path, but I would need to find each path that leaves these panels, and a missed one would bring the crash back. Overwriting covers them all in one place. OnShopClose stays the same: it looks up, uses and removes the entry. I will update the comments on the field, in OnShopClose and in OnShopRequest so they no longer describe Add's throwing behaviour.

SetupPowerupTimestamp checks ServerClock.IsSynced, and while the clock is unsynced it calls Invoke("SetupPowerupTimestamp", 1.0f). Invoke can only call a method without arguments, but this method takes timestampName and lifetime, so the retry cannot pass the values it needs and the timestamp never gets written. I will start a small coroutine that takes both values, waits one second, and calls SetupPowerupTimestamp again. Until the clock syncs, each call sets up another delayed retry, so the retries keep going once a second. I prefer this to moving the values into fields, because if two power-ups are used close together, a field would hold only one pending name and lifetime. With separate coroutines, each power-up keeps its own. One caveat: a coroutine stops if the manager's GameObject is disabled, whereas a pending Invoke would still have run.

There is a related issue in the power-ups view. Its timer-expiry handler calls CancelInvoke() with no argument, which also cancels a pending refill handler. I will narrow it to CancelInvoke("Setup") so only the Setup retry is cleared. UIPanel also assumes panelObjects has one slot per prefab path, so it should grow the array instead of failing when it is shorter.

Tests should cover two things. First, open the shop, send kMenuCancel, open the shop again, and check that the state is kGameMenuShop and that closing it returns to kGameMenuMain. Second, use Jokerball while the clock is not synced and check that no timestamp is stored. Then bring the clock online, let it sync, wait about a second, and check that the Jokerball power-up timestamp now exists.